When the add-in shuts down, the playbook controller's watcher on slots open for edit keeps running, because nothing stops it. A disposed add-in should stop watching those files. Otherwise a later add-in started in the same process, as in the tests, still has a live watcher from the earlier one.

Today PlayBookController subscribes to slotsOpenForEdit events such as FileClosed and calls slotsOpenForEdit.Start(), but nothing ever calls Stop. The add-in's shutdown probably disposes the services it holds, so the natural hook is to make the controller IDisposable and stop the watcher in Dispose. That fits the shutdown path and needs no separate stop method. The test setup is changing to call ServiceRegistry.BeginShutdown before it clears the registry, and it relies on exactly this. Whether BeginShutdown really disposes IDisposable services, and whether the controller is registered as one, still needs a look.

On edge cases: Dispose may run before the watcher starts, or run twice, so I need to check that Stop tolerates both. I leave the event handlers subscribed, since stopping should keep them from firing. A test should start an add-in, shut it down, start another one, and confirm that only the new controller reacts to file-closed events.